The object and class registration code in our Lua wrap classes passes bare negative stack indices (-3, -2, -1, -4) to tell `RegisterFunc` which table an entry belongs in. Readers cannot tell a method registration from a getter, setter or static one without a comment. Across wrap files the same index is sometimes written `-3` and sometimes `(-3)`. A mistyped index silently puts a member in the wrong table, so the Lua side sees a broken or missing member. Each registration should state plainly whether it is a method, getter, setter or class member. Behaviour must stay exactly as it is.

Today `BeginObjectRegister` leaves three tables on the Lua stack, and each `RegisterFunc` call picks one by raw offset. In this wrap, -3 holds the nine instance methods from `InitAll` through `onState`. -2 holds the getters for `g_bLandBtn` and `g_bSignBtn`, and -1 holds their setters. After `BeginClassRegister`, the static `Instance` and `SetShow` go to -4, the class table. The only thing that explains these numbers is the surrounding comments. The same pattern runs through the other wraps, one of which writes the index as `(-3)`.

The root problem is that the index carries the meaning but says nothing about it. Nothing ties "-2" to "getter" except convention and a comment that can drift. Getters and setters share names, for example `g_bLandBtn` appears in both tables. Swapping -2 and -1 on one line would still compile, and the field would then misbehave when a script reads or assigns it. A reviewer has to count table positions in their head to catch that.

I want four shared names on `Utils`: `METHOD_IDX`, `GETTER_IDX`, `SETTER_IDX` and `CLS_IDX`. Every call site then uses those names instead of literals. The code offers other routes. One is to keep the literals and lean on the comments, which is what already fails to prevent confusion. Another is to wrap each kind in its own helper such as a RegisterMethod. That would change the call shape everywhere and add API surface for no runtime gain. Named constants keep `RegisterFunc` exactly as it is, make each line self-describing, and settle the `-3` versus `(-3)` inconsistency for free. Whether `Utils` already has such constants, or I have to add them with values -3, -2, -1 and -4, still needs a look. Either way the values must match the current literals exactly, so the emitted Lua stack operations are identical.

There are edge cases. `CLS_IDX` is only valid between `BeginClassRegister` and `EndClassRegister`. The three object indices are only valid between `BeginObjectRegister` and `EndObjectRegister`. The names make that split more visible but do not enforce it. The counts passed to `BeginObjectRegister`, here 9, 2 and 2, are still a separate hand-maintained contract. Renaming the indices does not touch them, and the comment about keeping them in step with the registrations stays accurate. I leave the registration order and the null arguments to `EndObjectRegister` alone. Field names are also untouched, since scripts address members by those strings.

The same substitution has to happen in every wrap class that registers members this way. That includes the dialog manager wrap with its fifteen methods and three fields, and the image asset wrap. Any file left on raw literals keeps working but defeats the purpose, so I want them all converted together. The comments that spell out "-3 is the method table" can probably be shortened once the constant names say it, but I will keep the parts that explain the count contract.

A test should exercise the registration end to end through Lua. Calling an instance method such as `Reload` on an object should work. Reading and assigning `g_bLandBtn` should reach the getter and setter respectively. Calling `Instance` and `SetShow` on the class itself, with no instance argument, should also work. A check that the constants equal -3, -2, -1 and -4 pins the no-behaviour-change guarantee directly.